Saving the current parameters into a recipe slot and deleting a recipe both fail in the recipe control. They still address the recipe table's name and product ID by column names the table no longer has, so the operation breaks partway and the Load button state is never restored. Import also stops when the slot has no working folder under TEMP, and then the product log, the program log and the save-as-complete notification are lost. Both operations should work against the current table and finish normally whether or not those TEMP folders exist.

Elsewhere in the control the recipe table is read through the columns "Name" and "ProductID". Checked fills the name and ID text boxes from them, and the Load handler now uses them for its ID validation, its duplicate scan and its log line. The import routine and the delete routine still use "Product_Name" and "Product_ID". A DataRow indexer with an unknown column name throws, so the first such access fails. On import that is the duplicate-ID scan when ID_EN is on, or the write of name and ID into row Num. Either way nothing gets imported. The Finally block reads the same wrong column to decide 加载.EEnabled, so it throws as well. The 当前 and 新建 buttons are then probably left disabled, and the exception escapes the handler. Delete fails the same way when it clears the row.

The fix is to use "Name" and "ProductID" everywhere these two routines touch the row. That covers the ID scan, the writes into row Num, the Finally check, the clearing on delete and the delete log text. A Field class already holds ProductID as a constant, and using it would be tidier. I keep the same string literals as the Load handler and Checked instead, so all the call sites in the control look alike and a reader can search for one spelling. DT_Data, HR_Data and Saveer keep their names.

The second problem is in the TEMP step of import. IO.Directory.Delete on TEMP\Num throws when that folder does not exist, which is normal for a slot that has never held a recipe. The Catch then swallows the copy, AddProductLog, AddLog and OnSaveAsComplete. The existing comment even records this. I want a missing target folder treated as already deleted, so I route the delete through DeleteDir, which skips an absent folder. I still need to check that it exists with that behaviour, or add it. Directory.Exists followed by Delete would also work inline, but the helper keeps the intent readable. The copy has a similar risk when the active slot, PLC.DT(Addr).S, has no TEMP folder. I guard CopyDir with an existence check on the source, so the logs and the completion event still follow and the imported slot simply has no working files.

Some things stay as they are. The name and ID are still written before the rest of the import, so a later failure leaves them in the row, as the comment says. The duplicate-ID loop still runs over every row, including Num, and exits on the first match with the same non-null ID. The Finally block still enables Load only when the selected row has a non-null, non-empty name.

The Load handler's switch away from "产品ID" and "配方名称" belongs to the same rename, so the three routines now agree. I should still search the project for any other "Product_Name" or "Product_ID" lookups, for example in the getters behind GetName and GetProductID or in the table adapter queries, and confirm that the Product.mdb schema really has Name and ProductID.

Tests should import into an empty slot that has no TEMP folder and expect the row's Name and ProductID set, both log entries written and OnSaveAsComplete raised. Another case imports while the active slot has no TEMP folder. With ID_EN on, an import with a duplicate ID should exit without touching row Num. Delete should leave Name as EmptyName and ProductID empty and raise OnDelComplete. After each path the 加载 state should match the selected row's name, and 当前 and 新建 should be re-enabled.